The contact-us form saves an enquiry as soon as a name is filled in, before any of its checks run. The honeypot, the model validation, reCAPTCHA and the validation-code cookie only run when the name is empty. Bot submissions and invalid forms therefore end up stored and sent to the thank-you page. A client that reports "validation passed" also wipes real server errors. Failed checks redirect with no message the visitor can see. Separately, the JSON contact endpoint accepts posts that do not come from the site's own page.

Only enquiries that pass every check should be stored, and failures should return to the form with a readable message.

Right now the ContactUs post action starts its try block with `if (objEnquiry.Name != "")`. That block calls `_Enquiries.InsertEnquiries` and always returns a redirect to Thankyou. Any real submission has a name, so it never reaches the Honeypot check, the ClientValidationStatus handling, the ModelState check, the reCAPTCHA call or the FormValidationCode cookie comparison. Those checks only run for an empty name. An unexpected status from the insert also goes to Thankyou, so a failed save looks like a success.

The fix is to reorder, not to write new checks. I will move the insert block below the cookie comparison, so the honeypot, model state, captcha and validation code all run first. An alternative would be to delete the early block and rely on the later `if (ModelState.IsValid)` insert. But the early block compares only the name, and it is the path real submissions take today, so I keep it and place it after the checks. When the status is neither 1 nor 2, it will set the "Failed uploading Enquiry Details." message and redirect to ContactUsNew instead of Thankyou. The later ModelState block has the same fallthrough return to Thankyou. I will drop that return so it falls through to the existing failure message.

The ClientValidationStatus handling currently calls `ModelState.Clear()` whenever the form posts "true". That lets the client's claim override real binding errors, such as a non-boolean IsActive. I will only act when the flag is "true" and the model is invalid, and then add a model error rather than clear. The `!ModelState.IsValid` branch that follows then rejects the post as before. A client that says it passed no longer changes the server's verdict.

The captcha and cookie failures call `ModelState.AddModelError` and then redirect. ModelState does not survive a redirect, so the visitor sees nothing. I will put those messages in TempData using the same "error closable" div format the action already uses for its failure message. The texts stay "reCAPTCHA validation failed. Please try again." and "Security validation failed." The reCAPTCHA message should then appear on the followed contact page.

For `insertContactusjson` I will add `[ValidateAntiForgeryToken]`, as another admin post is also getting one. Posts without a token then fail before anything is stored or mailed. Whatever pages call this endpoint have to render an anti-forgery token and send `__RequestVerificationToken` with the ajax post. That probably means touching the shared layout or the chat widget script, and I still need to check where the call lives. The ContactUs form itself needs a token field too, since the test reads one from it.

The tests should pin the following. A post with the honeypot filled redirects to /contact-us. A post with ClientValidationStatus "true" and an unbindable IsActive also redirects to /contact-us. An empty g-recaptcha-response shows "reCAPTCHA validation failed" on the followed page. After all three, no enquiry with that e-mail exists. For the JSON endpoint, a post without a token gets a non-OK status and sends no mail. A post with a token scraped from the home page still stores the enquiry and mails the template, or reports that the template is missing.